The "Tetra Liste" menu entry opens on plain F4. That key should no longer open the list. Shift+F4 should open it instead, so users are less likely to trigger it by accident and plain F4 is free for other uses.

Today the designer code gives toolStripMenuTetraListe the shortcut Keys.F4 on its own. That works, but a bare function key is easy to hit by mistake. Plain F4 may also clash with other shortcuts in the main form or with the default F4 behaviour of some controls. I still need to check the other menu items for anything else bound to F4 or Shift+F4 so I don't create a new clash. The simplest fix is to keep the item and its Click handler (toolStripMenuTetraListe_Click) and only change ShortcutKeys to F4 combined with Shift. I follow the designer's usual cast-and-or form so the form designer can still read it. The "&Tetra Liste" text, the image and the size stay the same, so the Alt mnemonic is unaffected.

The shortcut text shown in the menu probably updates by itself. I should confirm that on screen. A manual test should show two things: Shift+F4 opens the Tetra list, and plain F4 no longer opens it.